Fading or dissolving an object without passing any materials is broken. The component pushes an empty material set onto the renderer. The fade loop then walks arrays whose lengths no longer match the materials actually in use, which causes index errors or null reference errors. Objects whose renderers have different numbers of material slots also break, because picking one slot across renderers leaves holes. The fallback "no materials given, use what the object already has" should fade or dissolve those materials in place, and mixed-slot hierarchies should work without exceptions.

When `matNum` is non-negative, the material collector walks every renderer in `meshRenderers`. It grows the result array by one for each renderer and stores whatever `GetMaterial( matNum, GetMaterials(mR) )` returns. Its own comment admits that the entry is null wherever a renderer has fewer slots. So callers get arrays with holes in them. I want the collector to skip renderers that lack the slot and return only real materials. That is cleaner than making every consumer defensive about a shape nobody wants.

In the fade coroutine, `SetMaterial( currFadeMats )` runs before the check for an empty array. When nothing was passed, the renderer is assigned an empty set first. Only after that does the code fall back to `GetAllMaterials()`. The fallback materials are meant to be the ones already on the renderer, so assigning anything is wrong in that case. The call belongs only in the branch where the caller supplied materials. The dissolve coroutine has the same ordering bug, and the same fix applies.

The loops are the second problem. The fade loop runs over `matBlend.Length` but indexes `currFadeMats` and `colorTmp`. After the fallback, `currFadeMats` can have a different length, and `colorTmp` was built for the passed-in set. Iterating over `currFadeMats.Length` fixes the bound. In the fallback I also need a fresh `colorTmp` sized to the fallback materials and seeded from each material's current `faderColor`, so the fade keeps each material's RGB and only drives alpha. The dissolve loop has the same issue: it runs over `totalMaterials`, which may not match `currDisolveMats` after the fallback. Its pre-loop already null-checks but its main loop did not. Both loops now use the actual array length and skip null entries. The collector no longer produces nulls, but a caller-provided array might still contain them, so the checks stay cheap insurance.

`StopAll` stops the coroutines but leaves `currDisolveMats` pointing at the last run's array. I'm clearing it there so an interrupted dissolve doesn't leave a stale set behind for whatever reads it next. I still need to look at the other users of `currDisolveMats` and confirm a null value is handled everywhere it's read before the next dissolve assigns it.

For tests, I'd fade and dissolve an object while passing no materials. The renderer's material array should be unchanged in count and identity, and only the alpha or dissolve value should move. No exceptions should occur when the object has more or fewer materials than `matBlend` or `totalMaterials` implies. Separately, a hierarchy where one renderer lacks slot `matNum` should give a collector result with no nulls and one entry per renderer that has the slot. Finally, stopping mid-dissolve and starting again should behave cleanly.